The image viewer widget source and several other WebUI files still import Documents sub-namespaces (Operations, Projections.Regions, DomainModels, Microflows, Enumerations) that they no longer use. These dead imports clutter the files and create false dependencies on the Documents area, so they should go.

The image viewer widget file under Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets.ImageViewers imports Zenranix.Modeler.Documents.Operations and Zenranix.Modeler.Documents.Projections.Regions. As far as I can tell, nothing in it still uses a type from those namespaces. The types it works with probably come from DomainModels, DomainModels.Operations, DomainModels.Paths and Images, which stay imported. The same pattern appears across many WebUI files, which still import Documents.DomainModels, Documents.Microflows, Documents.Microflows.Enums, Documents.Enumerations or plain Documents. This looks like leftover residue after those types were consolidated elsewhere.

I'll drop only the Documents usings and leave every other import alone. I won't reorder or tidy anything else, so the change stays easy to review. The risk is a type that resolves only through one of these namespaces. Some of these namespaces may also go away later, so anything still relying on them would break. A type name that exists in both a Documents namespace and a retained namespace could also silently rebind. The check is a full clean build with no new errors or ambiguity warnings, plus the existing widget and exporter tests still passing.